The shared in-process game used by the tests throws away everything it writes because its session echo goes to a null writer. Tests also cannot see what the game prints to the console. Tests need a way to type player commands, or run arbitrary code, against the already-started game and get back the command echoes together with the printed output. That lets checks run in process instead of launching a separate player run for each one.

Today the static `InProcessGame` creates its `GameSession` lazily with `TextWriter.Null`, starts it on a fresh data folder, and only offers the session and waiting through `Engine.Run`. Any echo the session writes is lost. Anything the game writes through `Console` goes to the real console. So a test that wants to inspect output still has to go through `PlayerRun.Run` in a separate run. That is slow, and it forces tricks like issuing `call` commands for things that could simply be invoked directly.

I'll give the session a static `StringWriter` to hold echoes. I'll add a capture helper that makes sure the session exists, clears the echo buffer, temporarily swaps `Console.Out` for a fresh writer, runs the action, and restores the old console in a `finally`, so an exception can't leave output redirected. A command helper then just wraps `Session.Execute` calls in that capture. The returned text puts the echoes first and the prints after them, so it does not interleave them by time. Tests only check containment or single lines, so that should be fine. The session is shared, so state leaks between tests. Any test that changes settings has to undo them.